The MPLS label selection page in the connection wizard looks up its title and column-header translations under module categories that don't match where those strings belong. Shared column headers such as the forward and reverse label headers should resolve from the main application's translations. Wizard-specific strings should resolve from the wizard category, so translations stay consistent across all wizards.

Right now the title and the MPLS label column header on this page are translated with ModuleType.ConnectionWizard. The forward and reverse label headers use ModuleType.MPLSWizard. Other wizards pick different, unrelated categories for the very same keys. The GlueLink page uses NetworkConfigurator and Plugin_SpanSetNewSlotRangeX. The pseudo-wire page uses MODULE_GUI_UCAST and MODULE_GUI_SSH. So CommonReversLabelColumnHeader and CommonForwardLabelColumnHeader are looked up under a different category depending on which page asks. The fix is to consolidate. Wizard-specific keys go under ModuleType.Wizard, and the common headers go under ModuleType.MainApp.

I'm changing only the module argument. The keys stay as they are, and I'm not adding any fallback logic. Other pages being updated in the same way include GlueLink, the pseudo-wire page, MSTP, the VLAN tooltip, the MAC limit page and the report parameters page. Any remaining callers of the old categories still need a search. The translation resources probably need these keys present under Wizard and MainApp, and that needs checking. A test should confirm that each property on this page returns a real translation rather than the raw key.